The partner account tests cover the two database engines unevenly. On the default engine, the test for the opening stock and reorder level never looks at the account lines, the period sums or the balance. On PostgreSQL, a separate test checks those but not everything about the reorder level. The two tests also repeat most of the same setup. I want one test that runs on both engines and checks the same things on each: account lines, column headers, sums, balance, stock, reorder level and the highlight. That way a query that behaves differently on one engine cannot go unnoticed.

There are two facts today. `OpeningStockAndReorderLevelKept` opens the main form on the default engine. It books 30 in and 10 out between partners A and B for EPAL and makes A the main partner. Then it types a stock of 50 and a reorder level of 60 in `grdKontoSumme`, and after a refresh it asserts the shown stock, the minvalue and the red back colour. `AccountViewAndStockOnPostgreSQL` does almost the same on PostgreSQL. It also sets the from-date filter and asserts the `grdKonto` row count, the `Eingang` value and header text, the `Ausgang` sum in `grdKontosummebetween` and the `Saldo`. It checks the stored opening stock and the refreshed stock, but it never asserts that 60 comes back in `minvalue`.

So each engine misses checks the other one gets. The account view assertions exist only for PostgreSQL, and the refreshed reorder level is asserted only on the default engine. The account view checks matter on both sides. PostgreSQL returns column names in whatever case the queries quote them, so a header or cell lookup by name like "Eingang" or "Saldo" can break on one engine and not the other. Keeping two tests that mostly overlap also invites this kind of drift again.

The test class already lets `OpenMain` take a PostgreSQL flag. So I'll turn the default-engine test into an xUnit theory with inline data for false and true, pass the flag to `OpenMain`, and delete the PostgreSQL-only test. I'll rename it to `AccountLinesOpeningStockAndReorderLevelKept` so the name says what it now covers. I'll add a doc comment noting why both engines run, namely the column name casing. I could instead keep two tests that call a shared helper. But the theory gives one body with identical assertions for both engines, which is exactly the guarantee I want.

The date filter needs care. The PostgreSQL test set `dtpabdatum` to 1 May 2020 and checked `cb_abdatum` before selecting the partner. The default-engine test did neither. For the merged body I'll set the filter on both engines, before `btnmakemain` is clicked. The booking is dated 1 June 2020, after the from-date, so `grdKonto` should show exactly one line with 30 in `Eingang`. The between-sum should show 10 in `Ausgang`, and the balance should be 20. I still need to confirm that turning the filter on does not change what the existing stock steps expect on the default engine. The stock math is 50 typed against 30 in and 10 out, so the stored opening stock is 30, and I expect that to hold with or without the filter.

The rest of the body stays as the default-engine test had it. It types 50 into `Bestand`, keeps an opening stock of 50 − 30 + 10, sets `minvalue` to 60, refreshes, and asserts stock 50, minvalue 60 and the red back colour for stock below the reorder level. The header assertion compares against `ml.getML("grdKontoColumnltinput")`. That is language-dependent, but the same lookup produces the header, so it holds on both engines. Only the test file needs to change unless the default engine turns out to fail the new account view checks. If it does, that is a real engine difference, and I'll fix it in the query code, not in the test.

Per engine, the test should pin down these things: one account line, `Eingang` 30 with the translated header, `Ausgang` 10 in the between-sums, and `Saldo` 20. It should also check the opening stock of 30 derived from the typed 50 and the refreshed values 50 and 60. Last, it should check the red highlight. Each of these now has to hold on both PostgreSQL and the default engine.